In the RandReportAdd path for unregistered names, a local variable is named ReportOnlyName in PascalCase. That reads like a property or field and clashes with the camelCase convention for locals. Consistent local naming across the testbench makes the code easier to read and review, and behaviour must stay exactly the same.

When RandReportAdd gets a name that isn't a registered rand list, it builds a string of the name wrapped in angle brackets. If no list with that string exists yet, it warns and calls _randInit with null values, rf false and afterOthersFulfilled false. Then it fetches the list with RandGetList. The string is held in a local called ReportOnlyName. PascalCase in C# normally marks members, so a reader may look for a field or property by that name. I'll rename it to reportOnlyName, which fits the camelCase locals such as rli and name. This is part of a wider naming cleanup that also renames misleading locals like boolean and resolve elsewhere.

The rename only touches the declaration and its four uses: the RandIsDefined check, the warning arguments, the _randInit call and the RandGetList call. The warning text and the angle-bracket format stay as they are. There is no logic change. The existing tests for report-only lists should pass unchanged, and they should still confirm that an unregistered name produces a "<name>" list with the warning.